Test method names across the test suite carry opaque prefixes such as J35_, J36_ and J37_, and some section comments start with labels like "J13". These codes mean nothing to someone reading test output or the code. The tests should be named by the behaviour they check alone, so results read clearly and the names don't depend on an outside numbering scheme.

In this file the tests SceneStatesRouteTheirButtons, PanelGalleryShowsPiecesAndPages and DemoEndPlaysTheClipAndRoutesTheMenu are named with J35_, J36_ and J37_ prefixes. The rest of each name already describes the behaviour, so the prefix adds nothing but noise in the runner's output. Other test classes follow the same pattern, for example J13_ and J14_ in the result tests, J24_ to J27_ in the option menu tests, and "// ---- J13 after-game branching" style section comments. The fix is to drop the prefix and keep the descriptive remainder. I won't invent new names, because the existing descriptions are already fine.

This is only a rename, so the attributes, InlineData rows, parameters and bodies stay as they are. Since xUnit finds tests through reflection, nothing else should call these methods. I should still search for filters or scripts that match on the J-prefixes, which would probably break. Some names in the option tests share a prefix, such as the two J26_ tests, and they remain unique once it is removed. No new test is needed. The suite should just discover and run the same cases under the new names.